The test database helpers each build their own connection, bind the values as @p0, @p1 and so on, and open the connection before running the statement. That setup is copied in both the statement runner and the single-column query helper, so any change to how tests connect or bind parameters has to be made twice and can drift. The setup should live in one place, with both helpers behaving exactly as they do now: returning the inserted ID, or the column values with nulls kept.

Today Exec and Column each create a MySqlConnection from ConnectionString, wrap it in a MySqlCommand, loop over the values calling AddWithValue with "@p" plus the index, open the connection, and run the statement. Both wrap the connection and the command in using blocks so both get disposed. The only real difference is what happens after opening: Exec calls ExecuteNonQuery and returns LastInsertedId as an int, while Column reads every row and adds the first column, or null when IsDBNull is true.

I want a private helper that takes the SQL and the values array, builds the command on a new connection, binds the parameters, opens the connection and hands back the command. The catch is that the connection is no longer in its own using block, and disposing the command probably does not close its connection, so each caller has to close it. In Column I can pass CommandBehavior.CloseConnection to ExecuteReader, so disposing the reader closes the connection, and the reader moves up into the using header, which removes one level of nesting. In Exec I close cmd.Connection right after ExecuteNonQuery and read LastInsertedId afterwards. That value is probably kept on the command and still readable once the connection is closed, but it is worth checking. A simpler option is a helper that only binds parameters, but then each caller would still build and open its own connection, which is most of the copied code.

The Event helper and others built on Exec should be unaffected. A test should check that Exec still returns the new row's auto-increment ID, that Column keeps NULLs as null in order, and that repeated calls do not leave connections open.